When a hotkey recording upload fails, the form closes just as if the upload had succeeded, and the completed result goes back. The failure is only logged, so the user never learns that the video did not reach the server. A failed upload should send the user back to record again, the same way a changed file already does. Shutting down the form while the upload thread is blocked should still wait for that thread and not skip it.

Today the upload thread calls m_RecordingManager.UploadFile. If Success is false it logs "Failed to upload file" and then falls through to this.Invoke(CloseCallback) regardless, so the result reported is eUploadcompleted either way. The failed checksum path already handles a bad file by calling m_Retake_Click with null sender and args, which ends in OnTaskResult(eUploadResult.eRetake). I want the failed upload to take that same route. It has to be marshalled through Invoke onto the UI thread, like CloseCallback. The success path keeps its Invoke(CloseCallback). Since m_Retake_Click never reads sender or args, passing nulls is fine, and I update its comment to name the new caller.

This brings up the shutdown check. It tests m_UploadThread.ThreadState == Running before joining. A thread blocked in I/O or sitting inside Invoke waiting for the UI thread is alive but reports WaitSleepJoin, not Running. The check therefore skips the 1-second Join exactly when the thread is stuck. Testing IsAlive instead covers those states. Whatever the existing code does when Join(1000) times out stays as it is.

A test should force a real upload failure. Creating a plain file where the session's folder under Uploads would go should do it. After record, stop and upload, the test should find m_StartRecodeCircleButton again, showing the form went back to recording instead of closing.